Crosslink modes 3 and 4 in the "Mode" choice run each other's searches. Choosing "identified proteins × identified proteins" searches identified proteins against all proteins, and choosing "identified proteins × all proteins" searches identified against identified. The likely cause is that the crosslink mode enum carries three sets of names for the same six values, and the database-preparation names are crossed with the parameter-page names. Each selectable mode should run the search its name describes, and each mode should have one name everywhere, so the two sides cannot drift apart again.

The crosslink database preparation picks its work from the mode in two places. First, the `hasMod` and `hasAll` tests decide whether to load modified peptides and identified proteins. Then a switch calls `ProcessModPepsVsModPeps`, `ProcessModPepsVsAll` or `ProcessAllVsAll`. It does this through the old aliases `DimersOnly`, `ModPepsAndDimers`, `ModPepsAndAll`, `AllAndDimers`, `AllAndAll` and `NoEnzymeSearch`. In the enum, `AllAndDimers` equals `IdentifiedProteinsXIdentifiedProteins` and `AllAndAll` equals `IdentifiedProteinsXAllProteins`. The switch sends `AllAndAll` to `ProcessAllVsAll` with true, true and `AllAndDimers` with true, false. `AllProteinsXAllProteins` gets false, false, so the two flags probably mean "restrict this side to identified proteins". The identified × identified value therefore gets one restricted side, and identified × all gets two. The page mapping sends "Mode" 3 to the identified × identified value and 4 to identified × all, so users get the opposite search. The peptide modes line up: `ModPepsAndDimers` is peptide × identified and passes true, and `ModPepsAndAll` passes false.

I could just swap the two case labels and keep the aliases. But the three naming schemes are what hid this, and the pages use a third set (`PeptideXPeptide`, `AllProteinsXCol`, `AllProteins`) that is no easier to read. I'd rather drop every alias from the enum and use only the six descriptive members. Then the switch reads as what it does: `IdentifiedProteinsXIdentifiedProteins` gets true, true, and `IdentifiedProteinsXAllProteins` gets true, false. The `hasMod` and `hasAll` sets cover the same values as before, only written out under the real names, so loading behaviour does not change. The "only peptide dimers" comment on the first case still fits.

Removing the aliases breaks every caller that used them. The parameter pages' to-value and from-value mappings for "Mode" have to move to the descriptive names, keeping indices 0 to 5 in the same order. The rest of the project still needs a search for leftover alias uses, including anything that serializes the mode by name. A saved parameter file that stores "AllAndAll" or "DimersOnly" as text would stop parsing, and that needs checking. The `ComplementaryReporterType` renames on the same pages are a separate clean-up.

A test should fix the mapping from each "Mode" index to the enum value and back. It should also check that each enum value reaches the intended process call with the right pair of flags. In particular, `IdentifiedProteinsXIdentifiedProteins` must pass true, true, `IdentifiedProteinsXAllProteins` must pass true, false, and identified proteins must be loaded for exactly the three identified-protein modes.